Several business-layer queries and assignments compare or set domain codes as bare integers. One example is the group-type check `GroupType == 1` used when collecting users who share a user group with the owner. Others are a proposal status, an attribute value source and a var-field type. These magic numbers hide their meaning and can quietly drift from the named domain values. The code should state what each number means, with no change in behaviour.

In the project-user lookup, both the query for users in the same groups and the query for the owner filter `LBUsergroup` on `g.GroupType == 1`, together with membership in `userGroups`. The literal 1 carries no meaning on its own. The same kind of literal appears in other files: group type 1 in the proposal query, `StatusGK = 2` for new proposals, `ValueSource = 0` and `VarFieldType == 47`. I want each of these to read as the named value it stands for: `LBUserGroupType.UserGroups`, `StatusGKValues.InProgress`, `LogicAttributeValueSource.None` and `VarFieldType.EditState`.

These comparisons sit inside LINQ expressions that are probably translated to SQL. For that reason I cast the enum to int, as in `(int)LBUserGroupType.UserGroups`, and leave the entity property as an int. Changing the entity's column type would be a much larger change. The cast folds to a constant, so the generated query should not change. Before I make the swap, I need to confirm that `UserGroups` really equals 1, and likewise for 2, 0 and 47, or the behaviour would shift. A test that lists the enum values and checks them against those numbers would lock this down. The existing tests for user visibility in projects and proposals should still pass unchanged.